Tests that check what a screen shows when its servers can't be reached each repeat the same code: swap the default web proxy for one nobody answers, run the device command, then restore it. That is verbose and easy to get wrong. The tests should state this offline condition in one short, clear call.

In this hotel test, reaching the error page ("Please try a again, unable to process your request right now.") means saving WebRequest.DefaultWebProxy, setting it to a WebProxy at 127.0.0.1:1, tapping btnHOtelDetail through App.Do inside a try, and restoring the proxy in a finally. Another test does the same for buttonReviewBookPayLater. The only part that changes between them is the command. So I'm moving the pattern into the App helper next to Do, as a method that takes the command and returns what Do returns. The try/finally stays inside it, so the global proxy is restored even when the command throws. Otherwise a failure would leave later tests offline.

With the helper in place, this test no longer uses anything from System.Net, so its using goes. The helper's file needs System.Net instead, which it probably already imports, but I should check. The assertions keep their exact message text. The tests should still show that the offline path produces the same screen message as before.